After a user downloads an assessment and dismisses the success alert, the list refresh is handed off to a background thread instead of running in step with the page. Separately, building the in-progress assessment list can crash when the first entry has a duration but a later one does not. Both should refresh and load cleanly.

After the download alert, the code wraps RefreshCommand.Execute("") in Task.Factory.StartNew with an async lambda and TaskCreationOptions.LongRunning. The lambda contains no await, so it runs to the end synchronously, and the outer await only ensures the call has returned on a separate thread. The refresh, which probably updates bound collections, then runs off the UI thread and is not tied to the Task.Delay calls around it. I will call RefreshCommand.Execute("") directly on the current context. Other page models hand work to StartNew in the same way and are being moved to a plain await at the same time.

The in-progress filter guards only inProgressTemplate[0].Duration against an empty string. The Where predicate then runs Convert.ToDateTime(c.Duration) on every item, so any later item with an empty Duration probably throws a FormatException. I am adding a per-item !c.Duration.Equals(string.Empty) check ahead of the conversion, matching the same fix in another file. A test should cover a mixed list and confirm that only items whose TimeTakenInSeconds matches their Duration get IsPlayVisible set to false.